The PL/SQL side of the grammar support file still uses the old Plsql-prefixed item types, such as PlsqlDatabase, PlsqlUser, PlsqlSchema and PlsqlPackage. The rest of the code base is moving to the PL_ naming used by PL_Table, PL_Column and PL_PackageBody. Items and link destinations created here need to use the same PL_ item types that the link-type mapping, the system-type rules and the package-handling code now check for. Otherwise databases, users, schemas and packages built by this grammar won't match those checks, and links will resolve wrongly. Parsing behaviour should otherwise stay as it is.

This helper code for the grammar builds items and sets link destination types. CreateDatabaseItem, CreateUserItem, CreateSchemaItem and CreatePackageItem pass VEItemType.PlsqlDatabase, PlsqlUser, PlsqlSchema and PlsqlPackage to ItemsManager. The server-reference switch and the object-type switch assign PlsqlSchema as the destination of the first link in dotted names. In the same places, sibling types already use other conventions: PL_Server_Reference on links, and PlSqlServerView and PlSqlServerColumn on destinations.

The item-type vocabulary is being renamed across the project. In the other places changing alongside this, the link-type mapping switches on PL_Server, PL_Database and PL_Schema. The system-type rules assign PL_Parameter, PL_Package and PL_Schema. The package checks in the matcher and resolver compare against PL_Package, in the resolver next to PL_PackageBody. If this file kept producing the Plsql-prefixed values, its items would fail those comparisons, or fail to compile once the old members go away. Either way, schema and package handling would drift between the grammar and its consumers.

I'm doing a direct substitution of each Plsql-prefixed member with its PL_ counterpart, keeping every branch and condition as is. A mapping layer or aliasing the old names would keep two spellings alive, and the point is a single vocabulary. I'm leaving PlSqlServerView, PlSqlServerColumn and VELinkType.PlSqlServerSchemaReference alone in this file. They follow a different scheme, and nothing in the accompanying changes shows them being renamed, so touching them here would go beyond what I can tie to consumers. Whether they should follow later is something to check separately. CreateRoleItem and CreateSequencetem don't appear among the edits here, so I'm leaving them as they are too.

The branches need care so that only the type constant changes. The object-type branch that keys on targetObjectType.getText() with equalsIgnoreCase, such as the "operator" case, and the links.Count == 2 guards must keep the same shape. So must the links[1].Next null check before assigning a column destination. The comment about token type 117 sharing several keywords still applies, since I'm not altering how the text decides the branch. CreateSchemaItem and CreatePackageItem still set IsScopeOpen to true before returning.

Other places need a look too. The rest of the project that still references PlsqlDatabase, PlsqlUser, PlsqlSchema, PlsqlPackage or PlsqlParameter needs updating in the same sweep. This probably includes the enum definition itself and any persisted or serialized type names. If item types are stored by name anywhere, such as saved projects or XML rule files, older data may need mapping. That should be checked before the old enum members are removed.

For tests, I want to parse a small PL/SQL script with a CREATE PACKAGE, a schema-qualified view reference and a three-part schema.view.column reference. The test should assert that the package item has type PL_Package and that the first link's DestinationType is PL_Schema. It should also check that view and column destinations remain PlSqlServerView and PlSqlServerColumn. A database and user creation should yield PL_Database and PL_User. The link-type mapping should then return TS_Schema_Reference and TS_Database_Reference for these items, which confirms that the grammar and its consumers agree.